Logging calls still go through VALSAFENTools.SysLog in the internet-connection check and throughout the account, proxy, global-address and excluded-folder code. Every trace and error log should go through System.SysLog instead, so the project logs through one place and the old reference can go.

CheckInternetConnection calls InternetGetConnectedState. It traces whether a connection is available, along with the returned description. On an exception it traces the message, logs the error with a fixed context string and returns false, so the caller never sees the error. All of that goes through VALSAFENTools.SysLog.Trace and LogError. The same prefix appears in the Account constructors, the password setter, ExcludedFolder.Save, GetGlobalAddress and the proxy and account-creation routines. So this is a rename of the logging reference across the codebase, not a local fix.

I keep the method names Trace and LogError, the argument order and the message texts exactly as they are, and change only the qualifier to System.SysLog. Log output stays comparable and nothing else in behaviour moves. Inside namespaces like CalnoNo.TordeTro, "System." resolves to the global System namespace unless something nearer shadows it. That needs a check. Other files still have to be swept for the old prefix. A build with no remaining VALSAFENTools.SysLog references, plus a check that a failed connection check still returns false and writes its log entries, covers this.